The PDA pay-strategy data code calls ProcessRM with ProcessRMType.Create to run plain parameterised SQL, both inside a transaction and without one. Other PDA classes use other ad hoc values such as Execute, Open, Text, sql and ADO. All of these should run their statements through one consistent execution type, so the PDA data layer builds and behaves the same way everywhere.

This pay-strategy class builds its statement in StrSql, collects the DbPars, and then picks a path. If trans is set, it calls TransDBHelper.Create(trans).ProcessRM. If not, it calls DBHelper.Instance.ProcessRM. Both paths pass ProcessRMType.Create. The statement is plain parameterised SQL, and sibling classes use Execute, Open, Text, lowercase sql and ADO for the same kind of work. That points to the enum being settled on a single SQL member. If so, Create either no longer exists or no longer means what this call needs, so the fix is to switch both calls in both methods to ProcessRMType.SQL. The arguments and the transaction branching stay as they are.

A shared helper that does the trans/no-trans branching would cut the repetition. Still, the minimal fix for this file is to change the enum member on all four calls. The other pay-strategy and PDA files need the same sweep, and so do the DbModelType names used in some of them, which should probably be checked. A test should confirm that both the transactional and non-transactional paths still execute the insert or update and return the ReturnModel.